Automatic configuration of a precise position sensor slot picks up a precise sensor even when it belongs to a different microcontroller. A slot should only be filled from sensors on its own microcontroller. Otherwise a machine can end up bound to hardware it doesn't control.

The test for automatic configuration currently registers both precise sensors on c.Microcontrolador. It expects ConfigurarAutomaticamente to succeed and fill the slot with the first of them. So it never checks which microcontroller the chosen sensor belongs to. The selection logic probably searches every SensorPosicaoPreciso the back-end knows about, with no filter by owner. A sensor on some other microcontroller then counts as a candidate. I will make the choice consider only sensors on the microcontroller being configured. That rule belongs where the candidates are gathered, not in a later check on the result. The exact spot still needs a look.

The test should pin down both sides. First, one precise sensor on c.Microcontrolador alone leaves ConfigurarAutomaticamente returning false. Then two sensors go on the local microcontrolador. The call should now return true, and the slot's IdentidadeComponente should be the first of the two, preciso, as before. That also keeps the tie between two valid candidates pinned to the earlier one.